Saving and loading break in a few edge cases. A scene without an end-game controller causes trouble at save time even though the controller is optional. When two handlers share a UID, the second one's component data replaces the first one's. If a save's data file is missing, loading never signals completion, so the load screen stays up for good. Files read during loading can also stay open if parsing fails. I want saves to go through without the end-game controller, the first handler's data kept on UID clashes, and the load flow always to finish.

Right now GetHandlers looks up the EndGameController and appends it to the handler sequence whatever the result. When the lookup fails, it logs and appends a null. Every consumer then iterates that sequence and calls HandlerID or casts to MonoBehaviour, so a scene without the controller probably fails partway through a save instead of just going without it. The clean fix is to filter nulls out of the sequence after the append, before Distinct. The controller is still included when it exists but inactive, and the absence is still logged. I prefer that to guarding every loop, because any caller of GetHandlers gets the fix at once.

On save, each handler with a SaveLoadComponents writes its component data into the shared dictionary. With duplicate UIDs the second handler overwrites the first handler's component entry. From the duplicate-UID log, my reading is that the handler's own data keeps the first writer. I'll skip the component save when values already holds the handler's ID, so both parts come from the first handler. This relies on the check running before the current handler's own entry goes in, which is probably the case given the ordering, but I'll confirm it.

LoadAsync runs finishCallback only inside the File.Exists branch. A missing data file therefore means nothing loads and the caller never hears back, which leaves the load screen open. Moving the callback after the branch makes it fire in both cases, and I'll update the comment to match. The game-settings read and the save-data read both open a StreamReader and close it by hand after parsing, so a parse exception leaves the file open. File.ReadAllText is simpler and closes the file on its own. The save writer on the other side is getting the same treatment with using blocks. It will also refuse to write anything when serialization fails, and its thread becomes a background thread so it doesn't keep the game from quitting.

Tests should pin down three things. First, a scene with no EndGameController still saves. The store test that built one only for the save can drop it. Second, a duplicate UID produces the clash log and leaves the first handler's component data in the file. A copy object with the same UID "door" and its own SaveLoadComponents should still give the same expected JSON. Third, loading a meta whose data file is missing still invokes finishCallback. That last one is worth its own check, since nothing currently covers it.